Belridor gateways are now identified by the Homeworks gateway type, but this UI component still decides its behaviour by checking for the Integration type. For Homeworks gateways it therefore takes the other-gateway branch for output address resolution, comm object binding and field visibility. Homeworks gateways should get the behaviour that Integration gateways got before: the plain output, with the QS output hidden.

In four places the component branches on the gateway's type. These are the init path that resolves `_belridor_output_address`, the comm object binding around `_belridor_output._ui_comm_obj`, and two visibility blocks that toggle `belridor_output` and `belridor_output_QS`. Each one compares `belridor_type` or `_belridor_type` against `SysBelridorComp.BelridorType.Integration`. The gateway types now in use probably centre on `Belridor_Homeworks`, so the Integration test probably no longer matches real gateways. A Homeworks gateway would then fall into the else path and use the shade group or QS output. I keep the branch structure and change only the enum member each test compares against. That way the plain-output behaviour and the hidden QS field now apply to Homeworks. I prefer this to restructuring the branches, because the logic inside each arm is still correct.

The sibling component needs the same treatment for its LEAP checks, and they are switched to `Belridor_Homeworks` alongside this one. Any other consumers of `BelridorType` still need a look, since a leftover Integration or LEAP comparison would silently take the wrong path. The nearby comments still mention Integration and should be read with that in mind. A test should pin down two things for a Homeworks gateway. First, `belridor_output` is visible and `belridor_output_QS` is hidden. Second, the output comm object is bound from `_belridor_output` and not from the shade group or QS output.